The encrypt and decrypt routines in this crypto utility report success even when no destination file is written. Only a real write of the encrypted or decrypted bytes should count as success, so callers stop treating a run that produced no output as success.

Right now each routine sets result to true after the whole if/else and the stream cleanup, so success is reported whatever branch ran. The first branch deletes any existing dstFile, opens a new FileStream, and writes encryptedBytes (or deSourceBytes when decrypting). The else branch does something else, and it still falls through to result = true. The catch block is the only way to get false. A caller therefore can't tell a written file from a pass that wrote nothing.

My plan is to set result = true inside the write branch, right after stream.Write, in both methods, and drop the one after the cleanup. I'm not adding a separate check afterwards because the flag set at the point of the write already states the fact. The cleanup inside the try that closes the stream stays as it is. Tests should check that the else path now returns false, that a normal write returns true, and that a failure in Write returns false through the catch.